In RefreshChangedTrackedFilesAsync, the local names say something different from what the code does. The method returns a flag named anyRegistered. It becomes true when an origin file's launch state is removed and also when a new path is marked open, so it really tracks whether any open state changed. A local alias named project sits beside originProject and makes the origin project appear under two names. I want names that match the behaviour, so readers and callers know what the returned bool means. Behaviour must not change.

Right now the method sets anyRegistered in two places. It ORs in the result of projectLaunchStates.Remove(originFile.Id) when the old path's file is found. It also sets the flag to true after it writes ProjectLaunchState.Open for the candidate. The first case can set the flag even when nothing new is registered, for example when the new path is reported as unregistered. So the name gives a wrong reading of the return value. I am renaming it openStateChanged because that covers both the removal and the set. The returned bool keeps exactly the same meaning. Only its name follows the logic.

The line var project = originProject only aliases the variable. After that the null check, IncrementalSaves.Track and MarkFileOpenedAsync all use project while the notification path uses originProject. I am dropping the alias and using originProject everywhere. The null check on originProject still guards the later dereferences, so flow analysis should be content. I am not restructuring the loop or the candidate lookup; the rename only clears up the meaning.

This is part of a wider naming cleanup in the MainWindow partials. Other spots rename a project held as state or group to project, header to headerIndex, and point to captureDpi. Each of these is a local-only rename. I should still check callers of RefreshChangedTrackedFilesAsync to see whether their own variables or comments repeat the "registered" wording and need updating. Tests should keep pinning three cases: it returns true when only the old path's state is removed, true when the new path is in the origin project, and false when neither happens.